Test files other than the one that registers the scenes cannot use the small scene-building helpers in Scenes: creating an object at a position, giving it a box collider, and making a named audio clip. New player and shared-part tests need to assemble small scenes the same way the built-in scenes do. Without that access they would have to duplicate the helpers.

Scenes is a public static class, but Obj, Box and Clip are private statics. Obj makes a named, tagged GameObject, optionally parents it, and places it at x, y. Box adds a BoxCollider2D of a given size that can be a trigger. Clip returns a named AudioClip. The new player tests and the extended start tests want to build ad hoc objects with them, such as an attacker next to the player, a FadeManager with an Image, or a GameEnd object. They would use a static import of Scenes. Copying these one-liners into each test class would let them drift from how the real scenes are built, so I'll widen the access instead.

I'll only make Obj, Box and Clip public and leave their bodies alone. SoundEffects and the scene builders stay private because tests reach them through Register and Host.Load. Register must already be public for the static import to work. The tests themselves cover this: they should compile and, for example, knock the player back from an Obj-created attacker.